The lookup helpers in ShareMethods that find scene objects all name their result variable `tempObj`. In GetProduct3DGObj the loop variable over furniture entries is even called `wall`. Reading these methods, you can't tell what is being looked up, and the misleading `wall` name makes the furniture lookup look like wall logic. Please rename these locals so each says what it holds: a product, a window/door, a furniture entry, a floor child. Keep behaviour exactly the same, including match order, fallbacks, diagnostic log messages and return values.

Right now GetProductGObj, GetWinAndDoor3DGObj, GetWinAndDoor2DGObj and GetProduct3DGObj each declare a `GameObject tempObj = null`. Each fills it during a search and returns it. GetProductGObj scans houseAnchor's children for one whose name appears in productName. If that finds nothing, it goes through GetProductDataByGUID and the group node. The window/door methods walk walls, and the 3D one falls back to GameObject.Find on `_2dname + "_3D"`. GetProduct3DGObj iterates CHouse3D.FurnitureInfoList with a loop variable named `wall`, which is plainly a FurnitureInfo3D, and returns its `furniture`. GetFloorGObj also has a `tempObj`, but there it is the per-iteration child being tested, and the result goes in `floor`.

The trouble is only readability. "temp" says nothing about the value, and it's returned, so it isn't temporary. `wall` in the furniture loop is actively wrong, especially in a file where neighbouring methods really do loop over walls. I want each name to carry its meaning: `productObj` for the two product lookups, `winDoorObj` for the two window/door lookups, `furnitureInfo` for the FurnitureInfo3D loop variable, and `floorChild` in GetFloorGObj. There the variable is a candidate child, and `floor` already holds the result.

I'm deliberately not restructuring anything. I'll leave the loops as they are rather than switching to early returns or LINQ. The same goes for the double GameObject.Find call and the separate break-out check after the inner loop in GetWinAndDoor3DGObj. Those could be tidied, but each carries subtle behaviour: first match in hierarchy order wins, only active objects are found by Find, and entries with a null furniture yield null. Changing them in a naming pass would mix a semantic risk into what should be a pure rename. The existing comments explaining those behaviours stay valid as written.

The edge cases to keep intact are all about order and null handling. The first child whose name is contained in the search string wins. The group-node pass runs only when the first pass leaves the result null. The outer-loop break in GetWinAndDoor3DGObj keys on the renamed variable being non-null, so that check has to be renamed consistently or the method would not compile. In GetProduct3DGObj, the null checks on both the entry and myProGUID must move to the new loop variable name. The diagnostic strings passed to AddDiagnosisLogStrMessage stay exactly as they are, since logs may be grepped.

Nothing outside these method bodies should need to change. These are locals, and the public signatures and return types stay the same. Since ShareMethods is a partial class, I should still check that no other part has a same-named field that a rename could now shadow or collide with; `productObj` and `winDoorObj` are worth a quick search. Callers are unaffected.

For testing, a pure rename mostly relies on the compiler, but a few behaviour checks are worth pinning. With two houseAnchor children that both match, GetProductGObj should return the earlier one. With no anchor match, it should find a grouped product through its group node. GetWinAndDoor3DGObj should stop at the first matching wall and fall back to the `_3D` name. GetProduct3DGObj should return the first FurnitureInfoList entry whose myProGUID contains the prefix before the first underscore. GetFloorGObj should still return the first matching floor child.